In the project-variable parsing code that reads PrjVar nodes, the local variables that hold the parsed integer and double values carry a "cs" prefix, which in this code marks string values. A reader skimming the loop can mistake them for strings. The locals should be named so their prefixes match their actual types, with no change in parsing behaviour.

Inside the loop over PrjVar nodes, the code declares several locals with a "cs" prefix: csDesc, csName and csValueStr are strings, but csValueInt is an int and csValueDbl is a double. The attribute switch fills them by type code. Case 3 uses Convert.ToInt32, case 5 uses double.Parse with CultureInfo.InvariantCulture. A later switch copies them into cCreate.ValueInt and cCreate.ValueDbl and sets TypeVar to VarItem.eType.Int or Double. The "cs" prefix on the numeric ones is misleading. I'm renaming them to nValueInt and dValueDbl, following the n-for-int and d-for-double style the prefixes suggest.

This is a pure local rename. The variables are scoped to this loop body, so the only references are the declarations, the two assignments in the attribute switch and the two copies into cCreate. I have to update all of them together or the build breaks. The conversion calls, culture handling and type codes stay exactly as they are. No test is needed beyond confirming the project compiles and that existing project-file loading still produces the same Int and Double variable values.